Only the armored-car truck and the fire truck can be boarded today. Paramedics, police, SWAT, traffic officers and garbage collectors have no official vehicle they can get into, even though their furni can sit in the room. Double-clicking the ambulance, the patrol car, the SWAT van, the traffic patrol car or the garbage truck should let a worker who is on shift for that job climb in, the same way the current two trucks work. Getting out should still happen through :estacionarse or at the end of the shift. Every job that has a vehicle should get the same experience.

Right now the truck interactor picks the job from the clicked furni with a single two-way check. If the item is Juego.FurniCamionBomberos the job is "bomberos", and anything else is taken as "valores". After the guards it sets either CamionBomberos or CamionValores to true and posts the "*se sube al auto oficial (...)*" chat line. Because of that, hooking any other vehicle furni to this interactor would wrongly treat it as the armored truck. The "already in a vehicle" check also only looks at Conduciendo, Volando and those two truck flags.

I'll replace the two-way check with a chain keyed on the base item. FurniAmbulancia, FurniPatrulla, FurniCamionetaSwat, FurniPatrullaTransito and FurniCamionBasura map to "paramedico", "policia", "swat", "transito" and "basura". The bomberos branch stays as it is, and "valores" remains the fallback. I'm keeping this inside the one interactor rather than writing a separate class per vehicle, since the boarding flow is the same for all of them. The code already works this way for the two existing trucks. Only the job name and the flag differ.

For the boarding itself, I'll assign every vehicle flag from the job comparison instead of only setting the matching one. That way exactly one flag ends up true. The "ya estas en un vehiculo" guard has to include all seven flags, so a paramedic can't also end up in a garbage truck. The job strings need to match whatever the employment check in the lines between the job lookup and the vehicle guard compares against. I should confirm those names ("paramedico", "policia", "swat", "transito", "basura") match the real job identifiers.

Outside this class, the Rol object needs the new booleans: Ambulancia, Patrulla, CamionSwat, PatrullaTransito and CamionBasura. Juego needs the matching furni constants. :estacionarse and the end-of-shift code probably also have to clear the new flags, and the new furni need this interactor registered. I'll check each of these.

Tests should cover several cases:
- Each furni boards only its own job's worker.
- A worker with the wrong job is refused.
- Someone already in any of the seven vehicles, or driving or flying, gets the whisper.
- After boarding, only one flag is set.